The test that checks whether the second circuit confirms a loss only when the player is still not first builds the same race setup twice. It starts a grade-1 career, lets the opponent finish and then the player, with the same run times in both places. The duplication makes the test hard to read and easy to let drift. The scenario should be written once and reused.

Inside SecondCircuitConfirmsALossOnlyIfThePlayerIsStillNotFirst, the sequence Career(1, "000", true), Run(10.5f), Laps on the opponent, Run(0.25f), Laps on the player, Run(0.25f) appears twice, once before Host.Reset() and once after it. After the setup, each half takes its own path. The first half gives the player one more lap and expects "Congratulations You Are Up To Blue." The second half first checks that the banner is not yet "Try Again." and then expects it after another 0.5 seconds. Only the setup is shared, so I'll move just that part into a static helper that returns the Race. I'll leave the lap and assert steps inline in each half, so the difference between the two outcomes stays visible in the test body.

The helper has to keep the exact order and timings. Each half needs its own fresh race, because Host.Reset() sits between the two calls and the helper starts a new Career each time. A short summary comment will say what the helper produces: on the second circuit at grade 1, the player crosses the line just after the other car. This fits the small Lap helper used in the timing tests. The test's assertions don't change, so its behaviour should stay the same.